Several gameplay rules misbehave, and the tests currently assert the wrong behaviour as if it were correct. Variant health factors are lost on cargo and other ship enemies. A boss loses its own health and speed when it is reset. Resetting a round sets money to 0 instead of the starting 500, and enemies queued in the old round can still appear in the new one. A wave handler assigned after the game state is created is never called. Collisions trigger at too short a distance. I want all of this fixed and the tests updated to expect the correct behaviour.

The GameState tests currently encode the faulty behaviour. They expect a variant D standard enemy to have 80 health and a variant C cargo enemy to have 200. They place a money pickup only 5 px from the player so it counts as touching. They assert that Reset leaves Money at 0. Each expectation matches a bug in the game code. Cargo and the other ship enemies set base health after SetEnemyVariantModifiers, which wipes out the variant factor. CollidesWith tests against the sum of the squared radii instead of the square of the summed radii. Reset assigns 0 to Money. The constructor copies OnNewWaveQueued into LevelDirector.OnWaveSpawned while that field is still null. The director's reset leaves spawnQueue untouched. BigBad.Reset runs the base reset and never restores the boss's own health and speed.

I'll fix each at its source. Base health moves before the variant modifiers. Collision uses the summed radii squared. Reset restores 500. The director callback becomes a lambda that reads OnNewWaveQueued when a wave arrives. The director reset clears spawnQueue. BigBad.Reset sets 15000 health and a 0.5 speed modifier. I could instead rewire the wave handler inside a setter on OnNewWaveQueued, but a lambda that reads the field each time is smaller and also covers handlers that are reassigned later.

The tests then need to state the correct rules. Variant D standard health goes to 160 and variant C cargo health to 400. After SpawnBigBad and Reset, the boss should have 15000 health and a 0.5 speed modifier. The "near" pickup moves to 30 px: the ship's radius is 15 and the pickup's is about 22.4, so 30 is inside their sum but outside the old, smaller threshold, which means the test can tell the two formulas apart. A 5 px gap would pass under either formula. The wave test assigns OnNewWaveQueued after construction, calls OnWaveSpawned on the director, and expects the handler to run once.

The reset test needs more care. It should set Money to something other than 500, such as 20, so that restoring the starting amount is actually visible. It should let the director run long enough to build a queue and assert SpawnQueuePointValue is above zero before calling Reset. After Reset it should update the director briefly and still find every entity inactive, which shows that nothing from the old queue spawns. This relies on GameState.Reset resetting the director, probably through SetActiveLevel or a direct call; I still need to check that path. The test name should change as well, since it currently claims the starting money is not kept.